The difficulty-to-Stockfish mapping and the thinking-time watchdog in the chess manager carry explicit conversions that the compiler would do on its own. They clutter the arithmetic, and the IDE likely flags them as redundant. Please tidy these expressions so they read plainly. Skill level, MultiPV, the dummy-level time scaling and the accumulated thinking time must all behave exactly as they do now.

Today `Math.Ceiling((decimal)Game.DifficultyLevel * 1.25m)` appears twice: once when scaling `time` for restricted dummies, and once when setting `stockFishLevel`. Multiplying by the decimal literal `1.25m` already promotes an integral `DifficultyLevel` to decimal, so the cast adds nothing, and the decimal `Math.Ceiling` overload is still chosen. The same goes for `Convert.ToDouble(Time.deltaTime)` when adding to `stockfishThinkingTime`. `Time.deltaTime` is a float, and float widens to double implicitly, probably the type of `stockfishThinkingTime`. I'm dropping the casts rather than introducing locals or reworking the math, because the goal is readability with identical results. One assumption needs checking: `DifficultyLevel` must be an integral type. If it were float or double, removing the cast would fail to compile rather than silently change the result, so the build will confirm it.

Nothing else should need to change. A test should pin down the mapping described in the comment. Level 16 should give skill 20 and MultiPV 7 − 4 − 2 = 1. Level 4 should give skill 5 and MultiPV 6. The dummy time factor should be `ceil(level*1.25)/40`. The watchdog should keep summing frame deltas in seconds.